In the HTML table model, a row inserted into a table, or a cell inserted into a row, may not know its owner. Copying a row or cell collection may take rows and cells away from their owner. Setting a font to bold can change the shared default font for everyone. Each row and cell should keep its true owner, and each font should stay its own.

Add probably sets the owner, but Insert probably skips that step. So a row put at index 0 has no Table, and a cell has no Row. The collection constructors that copy another collection probably reassign each item's owner as they copy. That quietly moves rows and cells away from the table or row that really holds them. FontSetter.Default looks like one shared instance, so setting Bold on it changes the default for every later caller. I want Insert to set the owner just as Add does. I want the copying constructors to leave existing owners alone. I want Default to hand back a fresh font each time.

The test should check all three in one place. Inserting a row sets its Table, and inserting a cell sets its Row. Copying a collection leaves the first row and the cell with their owners. Changing Bold on one Default font leaves FontSetter.Default.Bold false.